The CoolBlack skin's list item rendering refers to the player's play state in a way that does not reliably resolve in the CoolBlack namespace. The skin should build cleanly, so the current track's row correctly shows as playing or paused, and it can be tested alongside the player.

When a list item's file name or URL matches the player's current file (ignoring case), the item picks Playing if the play state equals Music.PlayStates.Play, otherwise Pause. Inside the CoolBlack namespace the short name Music probably does not bind to LYPlayer.Music. That could be a missing using directive, or another member or type named Music in scope. I am fully qualifying the reference as LYPlayer.Music.PlayStates.Play rather than adding a using alias. An alias could itself clash with other names in the skin, and the qualified name keeps the single comparison unambiguous. The selection logic stays the same: only Play maps to Playing, every other state maps to Pause, and selected, hover and normal follow in that order.

I still need to check that ItemStates is defined only once in CoolBlack. I also need to check that other Music references in the skin resolve the same way. A test should start the app with a file loaded, play it, and check that the matching row is Playing. After pausing, the row should show Pause.